On a new good's card, I type a barcode into «Штрихкоды» and press Enter, switch to «Цены» and type a price, then come back to «Штрихкоды». If I then click into the empty new row, click it again, click away to the barcode's row and back to the new row, the grid no longer shows just my barcode and the empty row. It should always show exactly the barcodes entered plus one new row. The card should still save the typed price and only the one barcode, because stray blank rows confuse the user and risk saving bad data.

The barcode list, dgvBarcodeList, is a plain DataGridView bound to the card's barcode items. NewGoodsPriceTypedAfterBarcodeSaved already covers part of this flow. It types the barcode, moves to «Цены», enters 7.25, and checks three things: the saved price, the saved barcodes, and that the hidden barcode grid is not left in edit mode. It never returns to «Штрихкоды», so the extra row does not show up in any test.

As far as I can tell, the cause is how Mono's DataGridView treats its new row. When the grid moves into the new row again while that row's item is still being added, or after the item was committed blank, it takes a row that is already bound to an item in the list and uses it as its new row. When the user then "adds" that row, one more item is created, and that item stays blank. The signal is simple: a real new row has no DataBoundItem yet, and a recycled one does. So I add a small private subclass, BarcodeGrid, whose OnUserAddedRow calls the base only when Rows[NewRowIndex].DataBoundItem is null. Otherwise the row is entered as it is. I could instead strip blank barcodes at save time, but the grid would still show the phantom row. Patching the form's existing row-commit handlers looks fragile, because the duplicate starts inside the grid's own add path. Stopping it in the override catches it before anything downstream sees it. The designer code also has to create dgvBarcodeList as a BarcodeGrid instead of a DataGridView, or the override never runs.

Edge cases: the very first barcode typed into a fresh new row still has a null DataBoundItem, so normal adding is unchanged. Clicking the new row repeatedly, and leaving it for an existing row, are exactly the recycled-row cases.

I extend the existing test rather than write a new one. After the price step it clicks «Штрихкоды» again, clicks the new row twice, then row 0, then the new row again. It records the formatted colBarcode values joined with "|" and expects "4600000001803|": the one barcode followed by the empty new row. The other checks stay: price 7.25, the single saved barcode, and no edit mode.